The debug console tests only touch a few of the Business and Gamecenter menu commands. Chartboost, Chillingo, interstitials and local-notification creation are never exercised. The Gamecenter test only signs in and out and checks for a loose "UGCR_" prefix. The tests should drive every command in both menus and check concrete results, so that a broken command is caught instead of slipping through.

Right now the Business test types a subset of the menu: FlurryAds, MoPubAds, MillenialMediaAds, PocketChange, AdsBanners, AdsRater and DeleteAllLocalNotifications. The Gamecenter test only issues SignIn and SignOut and asserts that "UGCR_" appears somewhere, which any result code would satisfy. So most of the console's commands could throw or print garbage and both tests would still pass, as long as no "Exception" text showed up. I want each test to walk the whole menu in one Type call. That is Chartboost, GetMoreGames, Chillingo, TermsChillingo, AdsInterstitials and CreateLocalNotifications for Business. For Gamecenter it adds Initialize, IsSignedIn, GetPlayerName, the Show*UI commands, UnlockAchievements, ReadLeaderboard, IsAchievementUnlocked, SubmitRanking and the Whisper progress commands.

I keep the existing "does not contain Exception" guard as the catch-all. I tighten the Gamecenter check to "UGCR_OK" so a failure code no longer passes. I also pin down the specific outputs I expect: "Chartboost more apps result : False" for the Business path and "ReadLeaderboard: 20 rows" for Gamecenter. The row count depends on what the debug service returns, so I should confirm that number against it. The rename to GameCenterCommandsReachTheDebugService reflects that the test now covers the service round-trip, not just sign-in. Command order matters: SignIn has to precede IsSignedIn and GetPlayerName, and SignOut comes after them. No production code needs to change.